The poker tournament setting editor cannot handle shootout tournaments, time-limited tournaments, or deal-making settings. Operators cannot turn these on or see them when they open a setting. A setting that already carries these values from the server also loses them when it is loaded and saved back. The editor should show these three options in its general panels, alongside the existing buy-in, prize and password options. The values should come in from the transport when a setting is loaded and go out unchanged when it is saved.

The poker tournament setting class builds itself from a transport object. It copies fields such as addonFee, addonChips and lateRegistrationType into properties, and it writes them back in the method that builds the outgoing transport. Nothing in either direction touches shootout, timeLimited or dealMakingSettings. So even once the new view models read tournamentSetting.Shootout and TimeLimited and set them, the values never reach the server or come back from it.

The two booleans are simple: I assign transport.shootout and transport.timeLimited directly, and write Shootout and TimeLimited back the same way. No TLConverter helper is needed because they are not decimals or GUIDs. Deal-making is a structured object, and the Windfall settings code already has a transport converter with CreateDealMakingSettings and CreateDealMakingTransport. I reuse that converter instead of writing a second mapping here, so both setting types stay in step. That means importing the Windfall Core.Transport namespace into this Common file. I still need to check how those converter methods handle a null dealMakingSettings. Older settings without deal-making should load without throwing and should save back as null or empty rather than an invented default.

Around this change, the general panel view model takes ShootoutViewModel, TimeLimitedViewModel and DealMakingViewModel, and the prize panel holds the deal-making one. The base setting type probably needs the new properties declared. A test should load a transport with shootout true, timeLimited true and some deal-making values, build the transport again, and confirm all three come back equal. It should also do this round trip with dealMakingSettings set to null.